The clinic history's final report has to show a patient's personal history (antecedentes personales). Right now there is no way to fetch it by gym and patient identification. The report needs the entries from the patient's most recent consultation that recorded any personal history, with each entry's description and the note taken with it. If the patient has no personal history, the report should get an empty result and not fail.

This class can already return personal history as a DataTable, but nothing takes a gym code plus a patient identification and resolves to the latest relevant consultation. The report side is probably being given matching lookups for the family, sports, occupational and goals sections, so the personal one should follow the same two-step shape. First I join tblMovimientoAntecedentesPersonales to tblConsulta, filter both on intEmpresa == cdgimnasio and on strIdentificacionPaciente, and order by datFechaCita descending, then by intPkConsulta descending to break ties on the same date. I select the key as a nullable int, so FirstOrDefault yields null when nothing matches. Then I join the movements of that consultation to tblAntecedentesPersonales and order by strDescripcion.

Choosing only consultations that actually have movements matters. If I just took the patient's latest consultation overall, a recent visit that recorded no personal history would make the section blank. When ultimaConsulta is null, the comparison MOV.intFkConsulta == ultimaConsulta should match no rows. That gives an empty list and an empty table, and how LINQToDataTable builds columns from an empty list still needs a check. The table is named "AntecedentePersonalPaciente" so the report can bind to it. A test should cover several consultations with the latest one picked, two consultations on the same date, another gym's rows being excluded, and a patient with no history.